The SharePoint activity UI code has stale using directives left over from earlier work. Examples are namespaces for brokers, data objects, business process model, common controls and SharePoint web services. They clutter the headers, hide the file's real dependencies, and tie it to assemblies it probably no longer needs. Only the imports the code actually uses should remain.

This file imports several namespaces it doesn't appear to use: Obnevio.Workflow.CommonControls, BusinessProcessModel, DataObjects, Brokers, Obnevio.CGVDAccess.Sharepoint.WebServices, and the TextTokenCollection alias. The code in the namespace Obnevio.Workflow.Activities.SharePoint.UI probably relies only on the UI and ComponentModel namespaces, the MultivaluedControl static import, and the TokenCollection and Token aliases. Those stay. A second file in the same cleanup drops a similar set, including WalkthroughLibrary, Shared, Security and CGVDAccess ListServices, so the goal is a consistent tidy-up.

I'll remove only the directives that nothing in the file resolves through. The TokenCollection and Token aliases must remain, because they disambiguate names that other imported namespaces may also define. An extension method can make an import look unused, so I still need to check that no extension method or attribute depends on a removed namespace. No behaviour changes here. The real check is that the project still compiles cleanly with no new ambiguity errors, and after that I can look at whether the project references those imports implied are still needed.